The form's drawing code does not build cleanly. Several Graphics calls get Double values, because ZoomFaktor is a Double and some row sizes are computed by division. These calls are in the track-plan scroll repaint and in the separator lines of the key list. Neither the Integer nor the Single overload of those calls can take a Double without a narrowing conversion, so the compiler rejects them or cannot choose between them. The calls should compile without ambiguity. The track plan and key list should draw at the same positions as intended, including fractional zoom factors.

When the track plan scrolls, the repaint first draws the old picture shifted by (oldXmin - minX) * ZoomFaktor and (oldYmin - minY) * ZoomFaktor. It then fills the newly exposed strips on the left, right, top or bottom with FillRectangle. ZoomFaktor is declared as a Double in the shared module, because SetZoomFaktor derives it from ZoomStufe and Prozent. So every one of these offsets and widths is a Double. The same happens in the key-list loop: the separator is drawn with DrawLine at LineCount * y_z, and y_z is probably non-integral because it comes from a division.

DrawImage, FillRectangle and DrawLine each offer Integer and Single coordinate overloads. A Double narrows to both, and no Double overload exists. So the call either fails under strict typing or is ambiguous between the two candidates. That is the whole cause. The geometry itself is fine and the comments above it describe the intended arithmetic correctly.

I have two ways to fix it: round to Integer, or convert to Single. I choose Single. ZoomFaktor can be fractional when Prozent is not 100, and CInt would apply banker's rounding to each value separately. The shifted image and the filled strips could then end up a pixel apart, leaving seams or overlaps at the edges. Converting the whole computed expression, not its parts, keeps the fractional result. The plain literals 0 and the Integer tabKeyB.Width and tabKeyB.Height widen to Single on their own, so the Single overload is chosen unambiguously. In DrawLine I also convert tabKeyB.Width - VScrollBar1.Width, so that all four coordinates have the same type and the intent is obvious.

The same pattern appears in the other form file, where the red task highlight is filled behind the task icon with expressions that divide panelTab sizes. Those calls need the same treatment. I should also check the remaining drawing calls across the form for mixed Double arguments. That includes the DrawString rectangles built from y_z, which I am leaving as they are for now. Edge cases are the strips when minX or minY move by more than the visible width, and fills whose width includes the extra "+ 2" cells. Neither changes, because only the type of the value changes, not its arithmetic.

For verification, the first test is that the project compiles without overload errors. After that I would check the display at 100% and at a non-integer zoom. Scrolling the track plan in each direction should leave no unpainted or doubled strips at the edges. The key list should show its separators between rows at the same height as before, ending left of the scroll bar.